The strip-clearing methods on the reel, resetStrip and removeSymbolsBelowFinal, are hard to read. The array of children is called WO, which says nothing. The loop variable is called transform, which hides the component's own transform property, so a reader can't easily tell whether a line means the reel or the child being visited. Please give these locals clear names so the clean-up logic is easy to follow and safe to change later. Reel behaviour must stay exactly the same. This tidy-up is part of a wider naming pass over the slot code.

Both methods collect every Transform under the reel with GetComponentsInChildren and walk them. resetStrip first looks the current element up in symbolsAboveStrip through a Find delegate that compares symbol.gameObject.transform against it. It then skips anything whose tag starts with "tall". Any other element that carries a Symbol component and is not tagged "resultSymbol" goes back to symbolsPool. removeSymbolsBelowFinal returns non-result symbols whose y is below 0 or above symbolList[0]'s y. None of that logic is the problem. The problem is the naming: WO means nothing, and a local called transform shadows MonoBehaviour.transform inside these loops.

The risk in renaming is exactly that shadowing. Once the local has a new name, any occurrence I miss still compiles, but it quietly binds to the reel's own transform. The most dangerous spot is the captured variable inside the Find delegate. A missed rename there would make the comparison check the reel rather than the child, and symbols kept above the strip would no longer be recognised. So every use has to move together: the delegate, the tag check, both GetComponent calls, the position reads and both DestroySymbol calls. The transforms that must stay as they are belong to symbol.gameObject in the delegate and to symbolList[0], because they are members of those objects, not the loop variable. I'm choosing children and child because they describe what GetComponentsInChildren returns. Strictly, that list also includes the reel's own transform, but the Symbol-component check already filters it out in practice.

No other code needs to change for this file. The sibling files are getting the same kind of rename. A test should confirm identical outcomes before and after. Symbols in symbolsAboveStrip survive resetStrip, tall-tagged children are left alone, and "resultSymbol" children are never pooled. In removeSymbolsBelowFinal, only non-result symbols below zero or above the first visible symbol are returned to the pool.